The `Typable` check decides whether a key produces typed input, but it compares against bare numeric key codes. Nobody can tell which keys are meant without a code table. It should read in terms of the actual keys and accept exactly the same set as today.

`Typable(int key)` accepts 48–57 (digit row), 65–90 (letters), 96–111 except 108 (numeric keypad digits and operators, minus the separator key), 186–192 and 219–223 (OEM punctuation), and 226 (the extra OEM key found on some layouts). The ranges are right, but only as magic numbers. Anyone reviewing or extending the check has to look up virtual-key codes to see what is covered, so a wrong bound would be easy to miss.

I'll express each bound through the WinForms `Keys` enumeration, cast to int. That means importing `System.Windows.Forms`, which the project probably already references, but that still needs checking. The mapping must match exactly:
- D0/D9 for 48/57
- A/Z for 65/90
- NumPad0/Divide for 96/111, with Separator excluded
- Oem1/Oem3 for 186/192
- Oem4/Oem8 for 219/223
- Oem102 for 226

The `int` parameter stays so callers don't change. A test should check every boundary code and its neighbours, and confirm that 108 stays rejected.